A guard set up with no patrol waypoints breaks once a chase ends and it goes back to patrolling. The patrol code expects a round to walk. Such a guard should instead stand idle where the chase left it, play its idle animation, and stop moving.

Today Patrol turns nav back on and carries on into the waypoint logic. InitAgent sets the patrol speed and calls SetNextTarget, which probably indexes into patrolWayPoints. When that array is empty there is no target, so the guard fails or wanders oddly instead of settling. I want an early exit at the top of Patrol when patrolWayPoints.Length is 0. It clears isPatrolling, crossfades to "idle", disables nav and makes the rigidbody reg kinematic, so physics doesn't push the guard around. I'll add the same guard to InitAgent, because it can probably be reached from other paths and would otherwise call SetNextTarget on an empty array.

Handling the case inside these two methods covers every caller without changing the setups that have waypoints. The test should take a guard that has already been chased and returned to patrol, set patrolWayPoints to an empty array, and provoke a chase that ends again. It should then assert that the guard's animation playing is "idle".